The user cache can hand back an entry whose time has already run out, because the expiry sweep runs only after the lookup. Both lookups should act only on current entries, so callers never receive, or extend the life of, stale user data.

Both lookup paths take _lock, check _cache for the key, read the UserData and its User, and call RemoveExpiredItems only at the end. So an entry past its expiry is still found and returned on that call, and only afterwards is it swept away. The line between the lookup and reading cellData.User probably touches the entry, perhaps refreshing its access time. If so, an expired item could be revived and kept alive indefinitely. The second path also removes the key itself in one branch, which still needs a look so it fits with the new ordering.

I'll move the RemoveExpiredItems call to the top of each locked block, ahead of ContainsKey. Then the lookup only ever sees live entries. Since the call stays inside the same lock, nothing else can slip in between the sweep and the read. I'm choosing this over adding a per-entry expiry check at each lookup because it reuses the single existing sweep rather than duplicating the expiry rule. A test should add an entry, let it expire, and then assert that both lookups report a miss (user null, false returned) on the very first call after expiry.